On the store transfer entry form, the toolbar buttons and the source store picker do the wrong things. Save, Post and PDF each run an unrelated routine, and choosing a source store does not load its available quantities. Each control should do what its label says.

Right now OnSaveClicked calls RunPendingUpdateAsync and OnPostClicked calls ReloadAsync, so Post only reloads and never posts. OnPdfClicked calls PrintPreviewAsync instead of exporting, and OnSourceSelected calls a generic RunAsyncOperation. Those names don't say what each handler should do. I will point each handler at the routine it actually means: SaveDocument, PostTransfer, ExportStoreDocument and LoadAvailableQuantitiesAsync. I'm reusing those routines rather than adding wrappers because the keyboard shortcuts need the same targets. Ctrl+Enter should post, F3 and Ctrl+S should save, and F5 should save and print, so buttons and keys reach one path each.

The quantity load already drops its result if the session or store changed while it ran. Fast repeated store changes therefore shouldn't write stale quantities onto the lines. That still needs a look, along with whether an empty selection (SelectedIndex -1) is handled. Tests should check that Post reaches PostTransfer and that Save uses the same save flow as F3. They should also check that changing the source store refreshes quantities for that store only.